The SDK's Ebx type classes, including CustomizableObjectSpawnerData, are cluttered with redundant qualification. Every attribute carries a `global::` prefix, and the pointer fields are spelled `Sdk.PointerRef` in some classes and `global::Sdk.PointerRef` in others. That makes the files noisy, harder to read and review, and inconsistent from one class to the next. I want these classes to use plain, unqualified names for the metadata attributes and for PointerRef, in one consistent style. Behaviour must not change: the same types, offsets, hashes, field indices and GUIDs.

Today CustomizableObjectSpawnerData decorates itself and each property with `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Its four pointer-like members, the `_InitData` and `_Blueprint` fields and their InitData and Blueprint properties, are typed as `Sdk.PointerRef`. Sibling classes in the same namespace disagree with each other. BreakableReference and AudioResourceReferenceFixupInfo use `Sdk.PointerRef`. SavedInputsWriteContext, SavedInputsLoadComplete, FootballRefArrayData and FootballNISRefereeHubData use `global::Sdk.PointerRef`, and FootballRefArrayData even casts through it in a setter. None of this qualification changes the meaning; it is just noise spread unevenly.

The qualification is unnecessary because every one of these classes is declared inside `namespace Sdk.Ebx`. Unqualified lookup walks outward from Sdk.Ebx to Sdk and then to the global namespace. PointerRef, which currently lives at `Sdk.PointerRef`, is therefore reachable as plain `PointerRef`. The attribute types are referenced with `global::`, so they presumably sit in the global namespace and can also be found without a prefix. I still need to confirm where each attribute type is actually declared before relying on that.

I'm going to strip the prefixes rather than add using directives or aliases. Usings would add lines to every file without removing the need to understand resolution. Simply dropping the prefixes also leaves each file self-contained. I'm also deliberately keeping the full attribute names, such as `HashAttribute` rather than `[Hash(...)]`. That keeps the change purely mechanical and keeps the names searchable in the same form as before. In CustomizableObjectSpawnerData, `typeof(DataContainer)` and `typeof(RenderableBlueprint)` are already unqualified and stay that way. Where other classes write `typeof(global::Sdk.Ebx.DataContainer)`, I'll leave that argument alone; this pass is only about the attribute names and PointerRef.

The real risk is shadowing. If any type named PointerRef, HashAttribute, GuidAttribute or one of the other attribute names exists in Sdk.Ebx, unqualified lookup would bind to it instead. The same is true in Sdk for the attribute names. That would either break the build or, worse, silently change what a field's type or metadata refers to. I need to search the project for such declarations before and after. GuidAttribute is a name that could collide with a framework type if a using for it is ever in scope in one of these files, so I'll check those imports specifically.

Every argument stays exactly as it is. That covers the class meta `(ushort)49, (byte)8, (ushort)48, "CustomizableObjectShared"`, the GUID and hash, and each field's type code, offset, hash and FieldIndex. Examples are InitData at 32 with index 7, CObjType at 40 with index 1, and UseSecondaryLane at 68 with index 6. The doc comments describing that layout remain accurate. The same mechanical edit applies to the other classes in the namespace that still carry the prefixes, so the whole set ends up in one style. There are more files than the ones I've listed, and I'll sweep them together.

For verification, the build has to succeed with no new ambiguity errors. A reflection-based test should then pin down that nothing semantic moved. It should check that the InitData and Blueprint property types are identical to `Sdk.PointerRef`. It should also read the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values off each property, plus the class-level attributes, and compare them to the expected constants. That includes the `typeof` argument naming RenderableBlueprint on Blueprint. Running the same check across the other touched classes would catch any accidental shadowing.